When the drawing style asks for a thick frame (the DrawstyleChk setting), the rows currently picked on the main board are not drawn as a thick frame. They should show as thick magenta lines so the user can see the selection clearly against the rest of the plan.

Picked rows sit in imz from 1 to ina. Columns 1 to 4 probably hold the start and end coordinates as text, so each value has to go through Val and then to Single before it can be drawn. Related routines already draw onto iny. tpj and tlz fill the picked triangle and polygon floors and outline them with a magenta pen of RGB(255, 0, 255). Nothing, though, draws the picked rows themselves as a heavy frame, which is what DrawstyleChk asks for. I still need to check which call site wants this and whether it already refers to the routine.

I will add a small private sub on iny that uses the same magenta, so the selection colour stays consistent. The pen width is 30, and the sub draws one line per row from 1 to ina. Unlike tpj and tlz, it does not filter on the storey in column 8 or the type in column 0. The sub's description says it marks every picked row, so I keep that scope. When ina is 0, nothing is drawn.

A test should check three things. Each picked row should become exactly one line between its two points. The pen should be magenta with width 30. Empty coordinate text goes through Val as 0, so the test should confirm that such a row draws at the origin rather than failing.